Deploying a plugin app from a URL does not work: calling DeployPluginFromUrl just throws "not implemented", so a device whose integration is a separate plugin APK cannot get that plugin installed. It should download the package (a URL, or a file from the integrations' download folder), start the Android install, remember which plugin is being installed, and report failure instead of crashing.

Right now PluginManagerBase.DeployPluginFromUrl throws NotImplementedException("B2"), so any caller trying to bring in a plugin APK fails with an exception. IntegrationFilesManager now has a real download path, with a DownloadDirectory under the integrations folder, so I want to reuse its Download routine instead of writing a second HTTP fetch here. I pass it the url and a target under MainApp.LaunchDirectory combined with PluginsAssetsDir. Download returns the local path, or null when nothing could be fetched, and in that case I return false. Otherwise I store the file name without extension in PreferenceUtils.Instance.InstallingPluginAPKName so later code knows which package is being installed. Then I hand the path to AndroidOps.Install with the context and return true.

Any exception, whether from the download, the preferences or the install intent, is logged with the url as an error and turned into false. The method keeps its bool contract instead of throwing. A test should cover three cases: a missing source yields false with no name saved, a present file yields true and sets the preference, and a thrown error yields false.